EcsValuePair.Equals compares Value by reference, so two pairs holding equal but separate values count as unequal. This breaks de-duplication and comparison of otherwise identical entries. Value should compare by value. CachedKeyHash should keep its current reference comparison, and Key and KeyHash should behave as they do now.

Right now Equals casts both Value operands to object before comparing them. That picks reference equality, so two pairs whose Value instances are equal but distinct compare unequal. The same pattern shows up in other generated Equals methods, such as EcsEsValuePair, BundleMetaData, ConstField and LocalizedStringArgument. Those now compare Value with the type's own equality, so this file should match them. The fix is to drop the object casts on Value so the type's == operator is used. CachedKeyHash keeps its (object) casts, because that hash object has no meaningful value equality here. Key stays a string comparison and KeyHash stays a UInt32 comparison. I also need to update the summary comment so it says Value is compared by value.

GetHashCode needs a look next. If it hashes Value, its GetHashCode has to agree with the == operator, otherwise equal pairs could hash differently. Null Value on one side or both sides is an edge case, and it depends on how that type's == handles null. A test should build two pairs with equal but separate Value instances and the same shared CachedKeyHash and check that they are equal. It should also check that separate CachedKeyHash objects still make the pairs unequal.